The league and older online modes have no tests for two behaviours players depend on. If a player buys the extra 30 seconds and then wins with under 30 seconds left, the time bonus should be zero and must never lower the score. Leaving the older online puzzle, by Escape or by the back button, should ask first. Cancelling should keep the puzzle playable, and confirming should return to the main scene with no answers left behind. Both need pinning down so they don't regress.

The time bonus is probably derived from the time left minus the bought 30 seconds, so a late win could go negative and subtract from the score. I test that through the game driver. The test buys time with TimeOnline.add30Second and waits 165 seconds. The comment puts the clock at 3:00 with the purchase, which leaves about 15 seconds at the win. It then plays all the Words and asserts that WinBoxPanelOnline shows and that gamesaver.ScoreCount is exactly 1100, the score with a bonus of nothing. An exact value catches both a negative bonus and a stray positive one. I am inferring what the underlying code does; I still need to check it before relying on the test.

For leaving, I use a Theory over "key escape" and "click BackToLvl.BackToMyLVL", because the two entry points may be wired separately and either could skip the prompt. I reset the static Grid.maxLevel to 0 so earlier tests don't change which level opens. I type only Words[0] before leaving, so there is real state to lose. I assert that SurePanelExit appears, then cancel with exitCancel. Finishing with Words[1..] proves that the puzzle survived the prompt, not merely that the prompt closed.

After the win, "WinBoxPanel\n" with the newline keeps the assertion from matching the online panel's name. I leave again and confirm with BackToLvl.exit. The screen must start with scene Main, and WordData.dictionary must be empty. That dictionary is static, so leftover answers would leak into the next game. Checking it is the real point of the confirm path.